In the asteroid particle controller, the two particle system fields are named only by number. When reading the despawn and replay code, you can't tell that the first is the object's own particle system and the second comes from a child. Please give these fields descriptive names so the code reads clearly. Behaviour must not change. This is part of a wider readability cleanup of vague local and field names.

Right now AstroidParticleController keeps particleSystem1 and particleSystem2. Its setup code fills the first from GetComponent<ParticleSystem>() on the object itself. It fills the second by looping over the child transforms, and each pass overwrites the field, so only the last child's system is kept. When the object is enabled again, the code resets despawnTime to 5.0f, plays the object's own system through a fresh GetComponent call, and plays the second system. Update counts despawnTime down, and once it reaches zero or below, it stops and clears both systems. The numbered names hide which one is which. I'm renaming them to ownParticles and childParticles, which say where each system comes from.

This is a pure rename. I'm not going to tidy the enable path to use the cached field in place of its GetComponent call, and I'm not going to collect every child's system, because either would change behaviour. The rename also leaves the last-child-only edge case as it is, and the existing comment documents it. Both fields are private, so no other script or serialized inspector data should depend on the old names. I'll still search the project to confirm nothing references them. The same pass renames vague names in the other scripts. A test only needs to show that the object still plays both systems on enable and stops and clears both after five seconds.